The customer dial-out form's code-behind has no grouping: the constructor, the method that shows the form and dials, and the hang-up button handler all sit flat in the class. It should match the sectioned layout used elsewhere, so it reads and navigates consistently.

CustomerDialOutForm holds three kinds of members. There is the constructor that calls InitializeComponent, a method that shows the form non-modally and dials, and btnHang_Click, which hangs up the default dial-out channel through PhoneDeviceHelper and closes the form. They have no region markers, unlike the sectioned layout I want across the views. I plan to wrap them in regions labelled 构造函数 (constructor), 方法 (methods) and 事件 (events), keeping the Chinese labels to match the existing Chinese XML comments.

This is purely organisational. Region directives do not affect compilation, so no member's signature, order or body changes. Nothing about dialing or hanging up behaves differently. Other forms are probably being reorganised the same way, which is worth a consistency check. No new test is needed. The form just has to build and still dial and hang up as before.